Plugins never get a chance to veto merge modules while a component is being generated. The component worker leaves its can-process-module handler empty by default, so plugin veto logic is never invoked. Plugins should be consulted by default during module generation.

Right now the ComponentWorker initialises the backing field canProcessModule_PluginsEvent to null and leaves it untouched in its constructor. The doc comment says as much: only a subclass that overrides CanProcessModule_PluginsEvent supplies a handler. The class already has a virtual CanProcessModule_PluginsFunc with the matching signature, taking the component, the install flag, the engine, both workflow sequencers, the merge module and a ref bool process. Nothing wires it to the event, so in the base class it is never called.

The simplest fix is to bind the field in the constructor to a new CanProcessModuleEventHandler wrapping CanProcessModule_PluginsFunc. Because the method is virtual, subclasses can still change the veto logic by overriding it. Subclasses can also still override the property itself. I also need to update the doc comment so it no longer says the field is null by default. A test should build a ComponentWorker and check that the property returns a non-null handler. It should also check that invoking the handler reaches CanProcessModule_PluginsFunc, including a subclass override of that method.